The revive visuals (the charge seal, the cast burst with crowns, wings and pillars, and the opening rim) take many of their numbers from constants that belong to other abilities, such as slash traces, fire charge, barrier, guard shell, tracking and role-guide HUD layout. Retuning any of those abilities quietly changes how revive looks, and the code is hard to read because a wing tilt is written as "GlassWordSpace". Each revive number should stand on its own, with no change to how revive looks today, so that other abilities can be tuned without touching it.

The revive charge display, the revive cast burst and the revive rim all build their animation from named constants that only happen to hold the right value. For example, the charge loop ends its post-release hold when `hold >= SlashTraceHeight` and fades over `SlashSweepFadeStart`. The floating ring radius and the cast's opening time both use `FireChargeUpgradeDuration`. The floor light's thickness is `BarrierStopSkin`, and the pillar spacing angle is `BuffSparkAngle`. Even the wing tilt reads `GlassWordSpace`, and the energy curve keyframes use `RoleGuideHudRatio`. Some comments do the same thing. "The frame sits BarrierRiseDuration behind the torso" and "after BuffFloorRadius seconds" describe timings through names that have nothing to do with revive.

This is a coupling problem, not a bug in any one formula. If someone changes the slash trace height or the fire charge upgrade duration for gameplay reasons, the revive visuals change with it and nobody sees the link. The names also hide intent. A reader cannot tell that the hold window is meant to be 0.62 seconds or that the wing frame sits 0.28 behind the torso.

I'll write each borrowed value as a literal at its point of use and keep whatever value it resolves to today, so the look stays the same. I could add a set of revive-specific named constants instead. But most of these numbers are single-use tuning values sitting next to other inline literals like 0.12f, 0.29f and 1.37f, so literals match the surrounding style. I'll keep a name where it carries meaning for revive. `ReviveChargeRadius` stays as the seal and floor-light radius. Where the same constant was only a convenient 1.1 inside a mote velocity range, it becomes a literal. Likewise `ReviveSealRadius`, `ReviveCastSeconds` and `ReviveCastMoveTolerance` become literals where they serve as incidental ranges. The comments that quoted constant names get the actual numbers (0.28, 0.92).

The edge cases are small. Every literal has to equal the constant's current value exactly, so I need to check each definition rather than trust my reading of the uses. `GlassWordSpace` becomes the integer 16 inside a `Mathf.Lerp`, which converts implicitly to float. The divisors (.22f, .43f, .65f) stay non-zero, so the SmoothStep inputs behave as before. The point buffer sized by `ImpactArcSamples` becomes 33. Its comment still has to say that `SetReviveArc` needs at least two points, and I'll just put 33 in place of the constant's name. The energy curve keyframes at 0.11 and 0.89 both move to .95, so they stay symmetric.

The same untangling applies elsewhere in the project. The fire meteor visual uses `ReviveCastSeconds` and `SlashBodyTrailRelease`. The tank guard orbit uses `ReviveCastSeconds`, `MeleeBuffBurstDuration` and `TankTrackingDuration`, and the meteor ember sound builder uses `BarrierStopSkin` and `GuardShellRadius`. Those get the same treatment so that no feature leans on another's tuning. After all the uses are gone, some constants may be left with no references. I need to find out whether they can be deleted or whether their home features still use them.

A test should pin down that nothing visible changes. Sampled over time, the charge display, cast burst and rim should produce the same disk sizes, tints, arc radii, wing transforms and particle ranges as before. In particular, the release hold should end at 0.62 seconds, and the cast fade should start at 57% of the duration and run over 0.43 of it. A second check is that changing any of the formerly borrowed constants (for example `SlashTraceHeight` or `FireChargeUpgradeDuration`) no longer affects revive output.